The scene's state line shows position, speed, hp, points, gold and more, but not which screen the game is on. A reader cannot tell a game-over screen from the main menu or from an active run. The state should say whether the game is in the menu, running, or ended, and on an ended screen it should also carry the shown result text.

State() currently formats a long key=value line: time, pers position and speed, hp from Text(4), animation state, hint, points, record, gold, the ads flag from uiObjects[7], shop item, settings and the GUI labels as fps. None of these fields says which UI panel is up, so a run that has ended and one still going can look alike. I'll add a small Screen() helper. It returns "end:" plus Text(2) when uiObjects[1] is active, "run" when uiObjects[28] is active, and "menu" otherwise. The end panel is checked first, so if both happen to be active the result is "end". State() will put this as the first token of the line, passed as argument {14}, so a reader sees the screen before the numbers.

I'll keep it a separate method rather than inlining it in the format arguments, so tests can call it on its own. Screen() shares its name with the Unity Screen class. Inside Scene, a bare Screen.width would probably now resolve to the method, so any such use in this class needs a check. Tests should check that Screen() reads "menu" on start, "run" during play, and "end:" with the shown text after death.